The instance-manager test asserts that the StorageExplorer database exists by counting rows returned for an exact name match. When that assertion fails, the output shows only "expected 1, got 0," which says nothing about what databases are actually present. The check should report the real database list on failure, so test breakages are easier to diagnose.

Right now the test connects to master, runs a query against sys.databases filtered with WHERE name = 'StorageExplorer', and uses Assert.Equal(1, ...) on the row count. That does check existence, but a failure only reports a count mismatch. I would then have to connect to the server by hand to learn whether the database was never created, was created under a different name, or something else went wrong. If I select every name from sys.databases and assert with Assert.Contains over the first column of the rows, xUnit prints the whole collection when the check fails. The test already uses Rows.Cast<DataRow>().Select(...) for the sysjobs check, so this matches the local style and probably needs no new using directives.

The trade-off is a small one. The test no longer fails if a duplicate entry exists, but sys.databases names are unique, so that case does not arise. The r[0] values are object, and Contains compares them with a string by default equality, which works because the value is a string. No other code needs to change.